In TabControl, the disableFull and enable methods fetch the UIButtonScale into a local named only "component". That generic name hides what it holds and makes the two methods harder to read and maintain. The variable should describe its role, with no change in behavior.

Both disableFull and enable look up a UIButtonScale on this.gameObject with GetComponent. If one is found, they set its enabled flag: false in disableFull, true in enable. They then set this.sprite's color and alpha. The local holding the lookup result is called "component", which says nothing about what it is. A reader has to look back at the declared type to learn it is the button's scale effect. I'll rename it to buttonScale in both methods so the name matches the type and its purpose, and keep the two methods parallel.

This is a pure rename of a method-local variable. The null check, the enabled assignments, and the sprite color and alpha settings all stay exactly as they are. Because the name is local, nothing outside these methods refers to it, so no other code needs updating. The only thing to check is that each method still compiles and that every use of the old name is replaced. No new test is needed beyond confirming existing behavior is unchanged.